In the points-of-interest screen, picking a category while the locality filter is "all" lists matching points from every region, not just the chosen region. The category filter buttons also stay stale after a region is picked. Category filtering should respect the selected region and its available categories.

Choosing a region sets filterLocal from lblTodos.Text and replaces ItemsPontosInteresse with the points whose regiao equals filterRegiao. The category handler, though, filters AllItemsPontosInteresse by categoria alone when filterLocal is "TODOS". Since "TODOS" means every locality of the chosen region, not every region, points from other regions leak back in. The fix is to add filter.regiao == filterRegiao to that predicate. I could instead filter the current ItemsPontosInteresse, but that collection is already narrowed by any earlier category choice, so going back to the full list with both conditions is safer. The else branch, for a specific locality, probably already narrows enough, but I should check it.

After the region selection I also call AddFilterButtons so the category buttons match the new region's points. The English view needs the same two fixes. A test should pick a region, then a category, and check that every listed item has that region and that category.